When the map server sends units while a new map's scene is still loading, the client handles those messages immediately. Entering the new map then drops the units, so they never appear. Messages that arrive during a scene load should wait and be handled once the scene is ready, and nothing should be lost.

Right now Update drains m_received fully on each call. It stops early only if the queue is null or has been swapped out by a close or reconnect, which drops whatever the old connection had queued. Nothing lets a subclass say "not yet." For the map connection this is wrong: units sent during a scene load get applied to the old map state, and entering the new map then wipes them. I want the loop to leave items in the queue, not discard them. So I'll add a virtual Holding property that defaults to false and check it before each dequeue. MapServer overrides it to return SceneHelper.s_loading. I prefer this over checking the loading flag inside the base class, because the base knows nothing about scenes and other connections should keep draining as they do today.

Since the check runs before every dequeue, a load that starts partway through a drain stops processing at the next item, and that item stays queued. Held items are processed on the first Update after s_loading turns false, in their original order. Reconnect still discards the old queue, including anything held. A test should confirm that messages queued while s_loading is true survive in order and are handled after loading ends. It should also confirm that other subclasses behave the same as before. I still need to check that Update keeps being called during a load, and that s_loading is reliably cleared on every path, including a failed load.